The generated UI data holders, such as the help-book sign-in panel, are full of explicit casts: (UnityEngine.Object) around every null check, (Component) and (Behaviour) before gameObject and enabled, and typed casts on null field initialisers. They make simple checks hard to read and review, and they hide the comparisons that matter. I want these holders in plain, idiomatic C# that reads as if written by hand. Behaviour must stay exactly the same: a destroyed widget still counts as missing and gets the placeholder, and Delete still never destroys the shared default object.

Each lazy getter in this holder checks its backing field against null and, if it is missing, fills it from DefaultUIData.GetDefaultObject, using the generic form for components and the untyped form for GameObjects. Today that check casts the field to UnityEngine.Object first. Every component toggle property casts again, to Component to reach gameObject or to Behaviour to reach enabled. Init does the same with uiProgramData before reading gameObject, and Delete wraps both sides of its two comparisons in casts, as well as the argument to DestroyImmediate. The field initialisers cast null to the field's own type.

None of these casts changes what the code means, as far as I can tell. The fields are declared as UIDraggablePanel, UIGrid and UnityEngine.GameObject. If those component types derive from UnityEngine.Object, as their use with GetDefaultObject<T> and with gameObject and enabled suggests, then the compiler already picks Unity's overloaded == and != for comparisons against null or against another Unity object. Destroyed objects therefore still compare equal to null. Upcasts to Component or Behaviour only restate the inheritance, and a cast on a null literal in an initialiser does nothing. So I am removing the noise, not changing logic. The comment above the first getter still explains why destroyed widgets are treated as null. That still holds, although its wording about a cast no longer matches the code literally.

One option is to keep the casts as a deliberate guard against someone retyping a field to a non-Unity type. I don't think that is worth it. The casts are applied everywhere the same way, so they don't signal anything about intent. The other holders being simplified at the same time, like SignInItemCopy_UIData, FriendSingleFuncBtns_UIData and SynthGroupItem_UIData, get the same treatment, and keeping them consistent matters more. I am also leaving the negated forms such as !(null != x) as they are. Rewriting them into x == null would be a separate readability change, and doing it here would make this pass harder to check as purely mechanical.

There are a few edge cases to confirm before I trust that the change is a no-op. Removing the (Behaviour) and (Component) casts changes the call only if UIDraggablePanel or UIGrid declares its own enabled or gameObject member with new. In that case the uncast call would bind to the hiding member, so I need to check both classes. For Init, I need to check the declared type of uiProgramData to make sure gameObject resolves to Component's property. In Delete, both operands are GameObjects, so the comparison with the default object still uses Unity's operator, and DestroyImmediate takes the GameObject through an implicit upcast.

Beyond this file, the same edit runs through the other generated holders. FriendSingleFuncBtns_UIData uses the short Object alias rather than UnityEngine.Object, so I have to make sure I strip that spelling too, and that no file is left half converted. Because these holders are generated, the template behind them probably also needs the same cleanup, or the casts will return the next time they are regenerated. I still need to check that.

A test should pin down the behaviour the casts used to spell out. If a bound widget is destroyed after Init, its getter must return the default placeholder and not the destroyed reference. If Init is given a null root, every getter must return a placeholder, and the active and enabled toggles must neither throw nor touch real objects. Delete must destroy a bound root and leave the shared default object untouched when no root was bound.